When a recording is padded out to more channels, the padded (silent) channels end up full of NaN after peak scaling instead of staying at zero. Silent or otherwise all-zero channels should keep zero samples, so that later drawing and averaging are not corrupted by NaN.

The scaling loop gives every channel a factor of _maxYValue divided by its BackupMaxY, so that the channel's own peak maps to _maxYValue. Padded channels, and any real channel that is all zero, have BackupMaxY 0. The float division then gives an infinite factor, and multiplying their zero samples by it gives NaN. I could skip these channels inside the inner loop or clamp the result afterwards. The simplest fix is to use a factor of 1 whenever BackupMaxY is 0. Any factor keeps zero samples at zero, so the channel is left exactly as it was and no special path is needed for padded channels. I should probably check whether other code reads BackupMaxY or the scaling factor and expects it to be infinite.

For the test, the existing padding case builds four channels, and the last one is silent. Besides checking RealPileLen, I'll assert that the CurDataY of ChanelList[3] equals a zeroed float array of 512 samples. Before the fix that array would be NaN, so the assertion pins down the corrected behaviour.